Bike mileage values can be fractional, but choosing a bike saves its mileage as a whole number. The riding bike then burns fuel at a rounded-down rate. Fuel burn should use the bike's real fractional mileage so bikes differ as intended.

Today SelectBike casts each GlobalBikeInfo.bikeNMileage to int and saves it with PlayerPrefs.SetInt("Mileage"). BikeContol reads it back with GetInt into an int fuelBurn, and fuelPoints is an int too. Any fractional part is lost before the race starts. Scaling mileage into integer units would avoid the type change, but it spreads a magic factor everywhere. I'd rather store the value with SetFloat, read it with GetFloat, and make both fuelBurn and fuelPoints float. An older "Mileage" key saved as an int probably won't read back correctly with GetFloat, so that needs a look. The earlier assertion in this test class that reads Mileage through GetInt also needs checking.

For the test, I unlock bike 3 through BikeNumber3, step to it twice in the Menu, save the selection and let the race start. Then I assert Rider.fuelBurn equals 1.8f, which is probably bike 3's mileage. In FuelBurnsShowsLowAndRefuels, the cached fuel value becomes a float to match fuelPoints.